Turning a module blueprint's rotation step into an actual rotation is done by hand in more than one place. The ship module and its preview in the ship builder grid each repeat the 45-degree math. The builder preview and the built module should always share one definition of the rotation, so the two cannot drift apart.

Right now ShipModuleBlueprint stores a rotation enum. When it builds a module, it sets module.OffsetRotation to Quaternion.Euler(0f, 0f, 45f * (int)rotation). ShipBuilderController repeats that same expression to orient the shown module on the grid, reading it through module.Blueprint.Rotation. If the step size or axis ever changes in one place and not the other, the ship builder would show modules turned differently from how they are actually built. I'll put the conversion in the blueprint as a read-only OffsetRotation property next to the existing Rotation getter.

The obvious alternatives are a static helper on the grid, or having the controller read the rotation off a created module. The blueprint is the class that owns the enum, though, so it is the natural home for this. Both the module creation path and the controller then read the property, and behaviour does not change. Other callers that do the same math probably exist and still need a look. A test should check that each enum value yields a z-rotation of 45 times its integer value. It should also check that a created module's OffsetRotation equals the blueprint's property.